The hit-test and snap methods on shapes take their options parameter as the type `_c1ab_`. That name tells a reader nothing about what it holds. The type should carry a descriptive name, `DrawOptions`, at every signature that uses it, so the hit-testing API is easier to read and call.

Right now `_f368e_` and its sibling hit-test methods (`_f36a3_`, `_f36a6_`, `_f36a7_`, `GetYPoint`, `_f36a0_`, `_f36a2_`, `TestCandidate`, `FindSnapPoint`) all take a `_c1ab_ options` parameter. The body of `_f368e_` shown here starts by reading `point.X` and `point.Y`, and nothing visible uses the type's name beyond the signature. The nested types next to it in `_c1a8_` are getting real names too: `_c1a9_` becomes `AnimationSet` and `_c1aa_` becomes `HatchingOptions`. Renaming `_c1ab_` to `DrawOptions` follows that pattern.

It is a rename only, with no behaviour change. I'm renaming the type itself, not adding an alias or wrapper, because a second name for the same type would leave callers unsure which one to use. Every reference has to move together. That includes fully qualified uses like `ComponentGraphics._c1a8_._c1ab_`, the shared options instance and any callers I still need to check. A clean build is the main test. Existing hit-test results should stay unchanged, which confirms the parameter still flows through the same way.